In the CFDI reader, every finding that should hold a document back is still created with a named argument called `Blocking`. The name suggests the reader stops or rejects the XML. It does not: it keeps reading and only flags the document so a person must review it before it goes further. The flag is meant to be named `BlocksReview` to say exactly that. The reader should use that name everywhere. Which findings hold a document back, and every message text, must stay exactly as they are today.

Today `CfdiReader` builds its findings with `new Finding(code, message)` and adds `Blocking: true` for the serious ones. In the Pagos 2.0 path these are PAGO_MONTO_NO_POSITIVO, PAGO_MONTO_PRECISION, PAGO_CAMBIO_MXN_FALTANTE, the two ImporteDR bounds findings, PAGO_INCOMPLETO, NOMINA_INCOMPLETA and CAMPO_FALTANTE. The 3.3 / Pagos 1.0 path repeats half of them. Several helpers also set the flag: `CheckPaymentAmountTotal`, the tax-totals comparison, `AssessConversionBounds` and the applied-amount check. Informational findings leave the argument out. Examples are PAGO_CAMBIO_RANGO_PENDIENTE, COMPLEMENTO_PENDIENTE, SUBTOTAL_REVISAR, PAGO_TOTAL_COINCIDE and PAGO_APLICADO_REMANENTE.

The problem is the word itself. None of these findings stop parsing. Every branch adds the finding and moves on, or returns early from a check, and the document is still built and returned at the end. What the flag really means is that the document cannot pass review until someone looks at it. The messages already say this ("Revisión requerida", "revisar"). So the flag is being renamed to `BlocksReview`, and every call here has to use the new name. I still need to check the `Finding` declaration to confirm it carries `BlocksReview`. Other readers or tests that construct findings should be checked for the old name too.

I am keeping the named-argument form rather than passing a bare `true` by position. A lone boolean at the end of a long Spanish message would be unreadable and easy to get wrong. I am also not adding an alias that accepts both names: that would keep the misleading word alive. This is a pure rename, so no condition, message text or code string changes. Only the argument name changes at each site.

One case needs care. PAGO_TOTAL_NO_COMPROBADO is raised twice in `CheckPaymentAmountTotal`. It does not block when a payment currency is outside MXN, USD and EUR. It does block when a USD/EUR payment lacks a positive TipoCambioP. That split has to survive exactly: the first call keeps no flag and the second gets `BlocksReview: true`. Likewise, the nested conditional in the applied-amount check gives only PAGO_APLICADO_EXCEDE the flag. The other findings there are remanente and coincide, plus whatever `AssessConversionBounds` returns, which sets the flag itself only for its revisar and fuera-de-margen results. Findings built without the argument probably rely on a default of false, and those stay untouched.

Both CFDI 4.0 and 3.3 paths must be covered: PAGO_INCOMPLETO, NOMINA_INCOMPLETA, CAMPO_FALTANTE and PAGO_MONTO_NO_POSITIVO appear in each. The 3.3 field list without Exportacion stays as it is. The helper methods matter as much as the main read methods, because missing one would leave a compile error or an inconsistent name.

Tests should pin down that the set of codes marked as blocking review is unchanged. An MXN payment with Monto "100.123" should still give PAGO_MONTO_PRECISION with the flag set, and "100.10" should give no precision finding. An MXN payment without TipoCambioP should be flagged. A type "P" document with no DoctoRelacionado should give PAGO_INCOMPLETO as blocking in both versions. A currency outside MXN/USD/EUR should give a non-blocking PAGO_TOTAL_NO_COMPROBADO, while USD without TipoCambioP should give a blocking one. A matching total should give a non-blocking PAGO_TOTAL_COINCIDE. Existing tests that read the old property name will need the same rename.